In InMemorySession, getSWLinkedPropertyVal and getSWLinkedProperties pass a bare 30 as the property value type to getSWProperty and getSWProperties. That number is opaque and easy to get wrong. The calls should say plainly that they ask for text values, without changing behaviour.

Both linked-property helpers forward to the general property lookups, getSWProperty and getSWProperties, and pass the literal 30 as the value-type argument. The signature of getSWProperties shows that this parameter is valTypeIn, an int. From the context, 30 is probably the text value type. Nothing at the call site says so, though, so a reader has to look it up. A typo or a stale number would also go unnoticed. PropValueTypes_e probably already defines the named text member, so I'll pass (int)PropValueTypes_e.Text at both calls. I'm keeping the cast instead of changing valTypeIn to the enum type, because that would touch the signatures of getSWProperty and getSWProperties and every caller of them.

This only holds as a pure readability change if PropValueTypes_e.Text really equals 30, and I still need to check that. If it doesn't, behaviour changes. A small test should confirm that (int)PropValueTypes_e.Text == 30. It should also check that getSWLinkedPropertyVal and getSWLinkedProperties return the same text values as before.